When a package version sits in both the overlay and the underlay repository, the combined package list shows it twice. Each id and version should appear only once, with the overlay copy winning. Otherwise consumers see duplicates and may pick the underlay copy by mistake.

GetPackages returns every overlay package first, then concatenates the underlay packages, filtering out only those that IsRemoved reports for their id and version. No step drops an underlay package whose id and version already exist in the overlay, so such a version shows up twice in the query. The comment even admits it. The fix is to add a second condition to the underlay filter that excludes entries for which Overlay.Exists(p.Id, p.Version) is true. Overlay entries are then untouched and stay first.

I prefer this to a Distinct over the whole sequence. Distinct depends on how packages compare for equality, and it doesn't clearly say which copy survives. The explicit filter makes the overlay win, which matches the existing precedence. One cost is that Exists is called once per underlay package, which may be slow if the overlay lookup is expensive. That is probably worth a look. A test should put the same id and version in both repositories and check that exactly one result comes back and that it is the overlay instance. It should also check that removed versions stay hidden and that underlay-only versions still appear.